The peer process that plays the client in the multiplayer tests keeps acting on the join screen every frame until the screen changes. On the private join list it taps the first game again and again while the join is still in progress, which can send repeated join requests and make the tests flaky. It should join exactly once, as soon as a game is listed, and then wait.

Right now, after each `DeviceScene.RunFrame()`, a private client calls `device.TapFirstGame()` whenever `UiState` is "MPJoinPrivateMenuState". Until the lobby state arrives, that condition stays true, so the first slot gets clicked on every frame and each click probably starts another join. The public path avoids repeated typing by setting `code = ""` after `device.Type(code)`, but that is a hack. `code != null` is still true afterwards, and while the screen stays on "MPJoinPublicMenuState" it keeps calling `Type("")`, which happens to do nothing. Both paths need one clear "already joining" state.

I'll keep a `joining` flag in the loop and check it in both conditions. For the public path, I set it after typing and leave `code` alone. For the private path, I only set it once a tap really happened, because the list can be empty for a while before the host's game shows up. To support that, `TapFirstGame` returns whether it found a slot. Its tests then assert on that return value, which pins down that a game was actually tapped rather than the call quietly doing nothing. One consequence is that once `joining` is set, the client does not retry. If a join fails and the client lands back on a join screen, it just sits there until `--seconds` runs out.